Three dungeon behaviours from issue 26 lack tests, and at least two are wrong today. A player upgrading from an older version, whose hand of cards sits in Unity's own PlayerPrefs, should find that same hand dealt at the first start. A paid heal from the wandering healer must be refused with the no-money message, leaving HP and gold untouched, when the player has some gold but less than the price. Outside story mode, re-entering a dungeon must start a fresh layout with no marker left over from the previous visit. Each case needs a dungeon test.

The card migration in CardManager is where the hand goes missing. On load it checks the buffered store for the show-screen flag with the bare key rather than `GetKey(KEY_IS_SHOW_CARD_SCREEN)`. When it falls back to Unity's PlayerPrefs it reads the old flag and id string, then calls `Save(false, false)`. That writes `listWorkSave`, the current hand, which is probably still empty at that moment, and not the string it just read. `Save` also sets the show-screen flag only after its optional flush, so the flag reaches disk late. The fix writes the read values straight into the prefixed keys and moves the flag write ahead of the flush. The restore-from-backup path gets `GetKey` too. The test clears the game, sets `CardManager.IsShowCardScreen` and `CardManager.ListCardId` to "11,12,16,17,21" in UnityEngine.PlayerPrefs, and enters the town. It then reads `GetCardStatus(i).CardID` over `CardMax` slots and expects exactly those five ids in order.

For the healer, `DoDeadmanHealStart` goes straight to `MinusGold(GetInnPrice())` when paying, with no check that the coins cover the price. The guard belongs there: if `isPay` and `CoinCount` is below the price, the event shows `RE_POWERUP_NO_MONEY`, waits `intervalEvent`, ends, and gives input back. The existing heal test already leaves the player at 50 HP and 25 coins after a failed heal. So I continue that test: wait two seconds, trigger another Heal event, choose to pay, expect the no-money message, and expect (50, 25) unchanged. That pins the case where the healer comes but the price is higher than the coins.

For the marker, I make `Enter` take a mode name, defaulting to the story-mode handler it uses now. That way existing calls keep their behaviour and a test can enter through `OnClickChallengeMode`. At the end of the marker test I re-enter in challenge mode, place a marker, take a selection that leaves the dungeon, and enter again. The saved marker index under the Challenge prefix for dungeon 01 should then be -1. Whatever in the dungeon code clears it per entry outside story mode still needs a look when I make that part.

Other issue 26 items are covered in other test files, so this file only needs these three tests plus the `Enter` parameter.